The MSMQ monitor misjudges message age. Per-message overtime checks and the queue-level check on the first message's arrival compare the message timestamp against a threshold. The timestamps come back in local time, while the evaluation probably works in UTC. As a result, messages can be reported as older or younger than they really are, by the machine's UTC offset. Age-based alerts need to be correct regardless of the server's time zone.

Right now I pass m.Timestamp straight into QueueEvaluationHelper.EvaluateMessages when building each message row, and queue.MinTimestamp for the whole-queue evaluation. These timestamps are most likely local DateTime values. EvaluateMessages probably measures age against a UTC "now", though I still need to check that. If so, the threshold comparison is off by the local offset. That could flip a status code or hide a stale queue. The displayed Overtime uses now.Subtract(m.Timestamp) with the local value, and I leave that display path alone.

The narrowest fix is to normalise at the call sites by calling ToUniversalTime() on the per-message timestamp, and MinTimestamp?.ToUniversalTime() for the queue. MinTimestamp is nullable, so the null-conditional keeps an empty queue evaluating as before. I prefer this to changing EvaluateMessages itself, since other callers may already pass UTC values and converting there would break them. One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime, which is what I want here, but a value that is already UTC stays unchanged. A test should feed a known local timestamp just past the threshold and assert the status code, ideally under a non-zero UTC offset. A second test should check that a null MinTimestamp still yields the no-message result.